When the lightgun COM port fails to open, or a write or read-back on it fails, the port can be left open. Later attempts then find it busy. Separately, a TCP client that sends a "Q" query and disconnects before the reply is written can break the server loop. Failed serial attempts should release the port, and a client that has gone should end only its own session.

In the serial setup, any failure in opening, writing or reading back lands in one catch. That catch clears BlockComPort and shows "Make sure lightguns are not in use.", but it leaves ComPort as it was. A port that opened and then failed on write stays held by this process, so the next try fails for a reason the message does not explain. I'll close ComPort if it isn't null and set it to null. The same pattern belongs in the other catch blocks that show this message.

In the TCP loop, a query starting with "Q" gets its reply written straight to the stream, followed by byte 13. If the client has reset the connection, Write throws IOException. As far as I can see nothing catches it there, so the exception probably escapes the session. I'll catch IOException around both writes and set Disconnected so only that session ends. I'm catching only IOException because other exceptions point to real bugs.

A test should have a client send several "QAS" queries and reset at once with zero linger. A second client should then still get its CR-ended reply, and the recoil line should still reach gun A.